The native std layout structs in the std namespace have meaningless two-letter names: ap, ao, ai, cn and cr. Every signature and test that uses them is hard to read, because the reader has to check a comment to learn that ao is the wide string. The structs should have names that say which C++ type each one mirrors.

Right now each struct is an empty, fixed-size blob with the NativeCppClass attribute. ap and ao are 24 bytes, ai is 4, and cn and cr are 12. The only hint of what they are is a comment above each one. The comments on ao and cr even say "laid out as ap" and "laid out as cn", which makes the reader resolve one opaque name through another. I'll rename them to @string, wstring, string_iterator, vector_SFILEATTRIBUTE and vector_CDuiString. @string needs the verbatim prefix because string is a C# keyword. I'll also update the cross-reference comments so they name the new types.

The sizes and the StructLayout attributes stay exactly as they are, because callers read fields by raw offsets (0x10, 0x14, 0x4, 0x8). This is a rename only, and layout must not move. Every use has to follow: the Module1 helper signatures, the test helpers, and probably other files that take these pointers. The callee names change with them. app and apj become _Tidy, aou and apf become assign, aqc becomes find, aqe becomes _Tidy, and bib becomes _Xbad_alloc. Several of these overload on the pointer type, so the new struct types have to be distinct for overload resolution to work. The existing string and vector tests should keep passing unchanged apart from the names.